Three static Lua-bound methods, SetGroupPosition, SetGroupUIPosition and SetUnitFSMEnabled, mark their MonoPInvokeCallback attribute with the wrong delegate type. It does not match their (IntPtr L) returning int shape. The attribute should name the C-function callback delegate so the callbacks stay correct under AOT targets. Separately, the example scripts should release their Lua states when they finish.

Each of these three static methods takes an IntPtr Lua state and returns an int count of results. That is the signature of a raw C function registered with Lua. Their MonoPInvokeCallback attribute names LuaFunction, which is probably the managed wrapper class for a Lua function reference and not the native callback delegate. On AOT platforms the attribute's type is what gets a reverse-callable stub generated, so naming the wrong type can break or misdirect the callback. I am switching each one to LuaCSFunction, which matches the (IntPtr) to int shape. Other callbacks in this file likely already use LuaCSFunction, and a search for any remaining LuaFunction uses is worthwhile. A test should register these methods and call them from Lua on an AOT build.

Alongside this, the sample behaviours HelloWorld, CallLuaFunction, CreateGameObject and ScriptsFromFile each create a LuaState in Start, use it and drop it. I am adding a Dispose call after the work so each Start no longer leaves a live state behind.